The printing test calls the field-name lookup for the form type again for every page, every row and every output file. That makes it slower than it needs to be. I want the field list fetched once per test, with the same assertions and the same results.

Right now the loop over `files` calls `Pdf.FieldNames(formType)` from inside the `Assert.Contains` predicate. That means it runs for each of the three rows and for each page the predicate checks, in every file. The result depends only on `formType`, and `formType` stays fixed for the whole test. So all those repeated calls do the same work, and they probably cost something, perhaps PDF or template parsing, but I still need to check that. I'll store the result in a local `fields` before the loop and use it in the predicate. I could memoize inside `Pdf.FieldNames` itself, but a cache in shared code could hold stale state between tests. Hoisting the call in the test is smaller and easier to read.

One thing to watch: if `FieldNames` returns a lazy sequence, a local variable alone still re-runs it on each `All`. If so, I'd materialize it with `ToList` so it really runs once. This is worth checking when I look at what it returns. The assertions themselves don't change: each row r from 1 to 3 must appear with every field on some page, and each file's joined pages must be among the printed outputs. So the existing test run is the check that nothing broke.